Machine guns in the commander scenario are never checked against a nearby enemy, so pooled-bullet reuse goes untested during long waits. A reused bullet can still be affected by its earlier flight: it may vanish too soon or move too fast. Each flight should behave on its own.

Today the bullet starts its disable timer, raycast and move coroutines through Timing each time it is enabled, and does the same for ApplyDamage and the post-hit timer. Nothing stops them when the bullet is disabled and sent back to the pool. When the pool hands the same bullet out again, the old SetTimeToDisable can cut the new flight short, and a leftover _UpdateMove runs alongside the new one, so the bullet moves faster than it should. I could guard each coroutine with a per-flight counter, but that means checks in every loop. Instead I want to tag every coroutine the bullet starts with a tag unique to that instance, built from GetInstanceID, and kill that tag in OnDisable. The hit-path coroutines need the tag too, or they would survive the flight.

In the commander test, the existing guns probably see little action during "wait 60". I'll pick the machine gun farthest from Restricted.center and move a team-1 soldier 10 m in front of it. That should make the gun fire and reuse pooled bullets throughout the wait, while the points assertion still has to hold. A focused ambush test should pin the details. A bullet taken again from the pool is still active after 2.5 s and gone 0.6 s later. The pool then returns the same object, and it moves about 20 units in one frame, not double that.